The bookmark-query and detect-connect-first request handlers in the script execution service each carry their own copy of the same routine: build a default response, run the work in a try/catch, log any exception, send the response and return it. The same routine is repeated in the document-symbol and completion handlers and in the data explorer. This repetition makes the handlers long and lets their error handling drift apart. I want every handler to share one way of answering a request, while each keeps its current fallback answer on failure and its current answer on success.

Today HandleBookmarkQueryRequestAsync starts with a fallback BookmarkQueryResponse (empty list, invalid true, connect-first false). Inside a try it gets the script content with Queries.GetScriptContent, parses it with ParseQueries, and replaces the fallback with the commands' SQLOrig plus the trimmed terminator. The invalid flag is set when there are no commands or any is G_S_UNKNOWN. In the catch it only logs the exception, then awaits context.SendResultAsync and returns the response. HandleDetectConnectAsStartSQLRequestAsync follows the same shape with a DetectConnectAsStartSQLResponse(false) fallback. Nothing about the parsing is wrong. The cost is the copied boilerplate, which is also in the symbol and completion handlers.

The data explorer service already routes its handlers through an AnswerAsync helper that takes the context, the work, and an error mapper, but that helper probably belongs to that service alone. Rather than write a third or fourth variant, I'll move that shape into a shared internal static Requests class in the infrastructure namespace. Then the data explorer and these handlers can all call Requests.AnswerAsync. Taking a function from Exception to T, instead of a precomputed default, keeps the data explorer's error responses working, since those carry the message. Here the mapper just ignores the exception. The handlers stop being async: they log the "Processing…" line at once and return the helper's task. The parsing work is synchronous, so it is wrapped in Task.FromResult and not turned into an async lambda with no await.

One detail matters: the work delegate is invoked inside the helper's try. An exception thrown synchronously by GetScriptContent or ParseQueries, before any task exists, is therefore still caught, logged and turned into the fallback, just as now. A failure in SendResultAsync stays outside the catch, as it is today. The fallback values must match the old ones exactly, and so must the success payload, including the terminator trimmed of '\r' and '\n'. Once the catch blocks are gone, the using System directive serves no purpose in this file. The symbol and completion handlers get the same treatment. In completion, the async lambda can return an empty list early when the document or its cache is missing.

Tests should cover three things. When ParseQueries throws, the bookmark handler sends and returns an empty list with invalid true and connect-first false, and the detect handler sends false. SendResultAsync is called exactly once on both success and failure. The returned task's result is the same object that was sent. A successful parse should still give one string per command with the terminator trimmed, and the invalid flag set for an empty script or an unknown command.